Several scripts reach a component through chains that lead back to the same object, such as asking a Transform for its own `.transform`, a GameObject for its own `.gameObject`, or casting a value that is already a GameObject to GameObject. These chains make the upgrade popup, slot, item, cache and drag-drop code noisier and harder to read. They also imply the variables have types they don't have. The redundant hops and casts should go, and every behaviour must stay exactly as it is.

In `UpgradePopup`, `positionHeand` and `target` are already Transforms; `target.localScale` and `target.gameObject` are used directly. So `positionHeand.transform.position` and `target.transform.GetComponent<UIButtonScale>()` take a needless trip through a property that returns the same Transform. `NGUITools.AddChild(gameObject, target.gameObject)` is typed to return a GameObject, so the trailing `as GameObject` does nothing. The same kind of redundancy appears elsewhere. In `SlotController`, `selectAllslot[i]` is indexed as a Transform and `gameObject.transform` is used where plain `transform` would do. `DragDropItem` calls `GetChild(0).transform` and `mParent.transform`. `CacheManager` has a `target.transform.GetComponent`, and `TrashItem` has `slotsAround[i].gameObject.transform`. In `UpgradeItem`, `canBuyList[i]` is probably a GameObject list, which would make its `.gameObject` redundant.

I'm only dropping hops whose source already has the target type. I'm not restructuring anything or caching components, because that would widen a readability pass into a behavioural one. In every case the shortened expression resolves to the same object, so the semantics don't move. When a reference is null or destroyed, it probably fails the same way as before, since the first member access throws either way. I'm leaving `firstItem.transform` and `slotsAround[i].transform` alone where those variables aren't Transforms. For each list, I need to confirm the element type before shortening it, because stripping `.gameObject` from something that isn't a GameObject won't compile.

The main check is that the project compiles cleanly. After that, a quick pass through the affected flows should confirm behaviour is unchanged. When the upgrade popup opens, it should clone the button, shrink the original to 0.9 and disable its `UIButtonScale`, then restore it on close or disable. Slot colliders should still toggle between y -1 and 0.9. Drag-drop scaling of child items should still apply and revert.